Several explanatory comments in the Qbase wrapper classes run past the line width the rest of the file keeps to. Examples are the comment in the CQbAttributeIterator constructor, the one on record disposal, and the one after QbaseSetStruct. They are hard to read in narrow editors and side-by-side views. They should be rewrapped to fit that width, with wording and behaviour left exactly as they are.

The comments in question explain non-obvious lifetime handling. In the CQbAttributeIterator constructor, the comment says that if QbAttributeInfoInit throws, constructed stays false and the finally frees the raw block, and that a null allocation leaves m_ai null. In disposal, the comment says QbRecDestroy runs before the block is freed and that m_r is nulled so repeated disposal is harmless. After QbaseSetStruct, the comment says the buffer is freed whatever the call reports, along with the memory StructureToPtr allocated. Each first line runs long, and the second line is short. Other comments nearby, such as the one ending in "release.", already break earlier, so these three stand out.

I'm only moving the break point in each two-line comment so the first line fits. I'm not changing any word, and the comments still sit directly above the calls they describe. No code in these blocks changes. This change touches only this file, and comments of the same kind elsewhere probably need the same treatment, so that is worth a look. There is nothing to test beyond a clean build with the attribute, record and struct code paths behaving as before.